When the query behind the favourites box returns no persons, refreshing the box without the clear option fails. The code unconditionally selects the entry at index 1, but in that case only the empty entry at index 0 exists, so setting the selection throws instead of leaving the box empty. The favourites box should cope with an empty result by falling back to the "nothing selected" entry. A dialog with no frequent persons yet is a normal state and should not break.

BelegeTopPersonen fills toolStripComboBoxFavoriten with an empty entry at index 0 followed by the most frequent persons. It then picks a selection. With clear set, it selects the matching term, or the empty entry if the term is missing. Otherwise it sets SelectedIndex to 1. The same else branch appears four times, probably once per query variant in the method. Index 1 only exists when at least one person came back, and the summary comment states that requirement openly. With zero results the box holds just the placeholder, and setting SelectedIndex to 1 is out of range, which a ComboBox rejects with an exception.

The smallest fix that keeps the existing behaviour is to select index 1 only when Items.Count is greater than 1, and index 0 otherwise. I prefer this over returning early or skipping the assignment. Selecting index 0 matches what the clear branch already does when the term is missing, and it still sets SelectedIndex, so the selection event fires as before. The cost is that the graph may be rebuilt even for an empty selection. The handler probably already copes with the empty entry, since the clear path can select it, but that is worth a look. The return value, ausgewaehlt > 0, is not affected. I need to apply the guard to all four branches and reword the summary so it no longer claims that at least one result is required.

A test should cover three cases. A query yielding no persons with clear false should leave SelectedIndex at 0 without throwing. A query with one or more results should still select index 1. The clear path should behave as before.